Hot-fix scripts cannot call the player-prefs helpers the way they are written: a call such as ReadPlayerPrefs<bool>(key), or SavePlayerPrefs(key, defaultvalue: true), does not compile or resolve against the present typed overloads. Those scripts should be able to read and save a setting by naming its type as a type argument, with the same stored results that the existing bool, int, string and number helpers give.

Today the class has only non-generic overloads of ReadPlayerPrefs and SavePlayerPrefs, one each for bool, int, string and double. A call with an explicit type argument has nothing to bind to. The named-argument form probably fails too, most likely because the existing overloads name their parameter differently. I will not change how values are stored. Instead I will add generic ReadPlayerPrefs<T> and SavePlayerPrefs<T> that box the value and branch on typeof(T) to the matching typed overload. Any other type goes through the double overload, and reads convert the result back to T with Convert.ChangeType. Because every path ends in the existing overloads, the keys and formats already on disk stay valid. Existing callers with an exact bool, int, string or double argument still pick the non-generic overload. A float argument now binds to the generic method, but it still lands in the double overload, as it did before.

There are some edge cases. With no default, the read returns default(T), so bool gives false and string gives null, and null is passed on to the string overload. Converting a long through double can lose precision, and a type that cannot be converted to a number throws from Convert.ToDouble. The hot-fix bindings or method redirections may also need regenerating so scripts reach the new methods, and that still needs a look. Tests should round-trip bool, int, string and float values through both methods, and check that a missing key returns the given default.